Several layout and scaling classes use terse, single-letter or cryptic local and field names (like `_m`, `k`, `ky`, `kk`, `li`, `_values`, `Step`) for quantities that have clear meanings. That makes the math hard to read and review. Rename them so each name says what the value represents, with no change in behaviour.

In `Scaler`, the field `_m` holds the slope from the constructor: the pixel span divided by the value span, (maxPixel − minPixel) / (maxValue − minValue). `ToPixels` multiplies by it, `ToChartValues` divides by it, and `MeasureInPixels` scales a distance by it and takes the absolute value. The name says nothing about units, so a reader has to rebuild the formula to see which way the ratio goes. I am renaming it `_pixelsPerValue`. That names the direction of the conversion, which matters because `ToChartValues` divides where `ToPixels` multiplies. The name is also what a rename of Sankey's `ky` to `pixelsPerFlow` would match. The field is private and readonly, so nothing outside the class reads it. The arithmetic, the log-base handling and the float casts stay exactly as they are.

The same cleanup runs through related code. The heat series renames `Step` to `SmallestStep`. The polar axis renames `_values` to `_separatorValues`, and `k` and `kk` to `handleLength` and `handle`. Sankey renames `ky`, `k` and `li`. Because this is a pure rename, the existing scaler and layout tests should pass unchanged. A test that pins pixel↔value round-trips and `MeasureInPixels` on negative distances would guard against a slip during the edit.